In the ViewModel code that collects syncable graphics nodes, chains their downloads, and builds the list of themes, the loop variables and locals have generic names such as item, item2, item3 and toDownload2. In the nested theme-building loop it is hard to tell which variable is the theme node, which is its child folder ("grafiche" or "cornici"), and which is the individual graphic. That makes the code slow to review and easy to get wrong when edited. I'd like these renamed to descriptive Italian names that match the rest of the code, with no change in behaviour.

Today the method that prepares downloads gets the child nodes of downloadNode. It loops over them with a variable called item, looks for a "GraficaDontCare" child in each, and adds the first match from each into nodiSyncable. Later, when one download finishes, it removes the head of the list. If the list still has entries, it casts the next one into a local called toDownload2 and calls dwn.RequestAsync with its FileName and FileType. The theme builder walks nodiFoglia.Keys as item and checks for a "Thumb" child. It then walks nodiFoglia[item] as item2, and for the "grafiche" and "cornici" folders walks GetListaGrafiche results as item3. Each of those goes into t.GraficheSfondi or t.GraficheCornici.

The problem is only readability. Three nesting levels named item, item2 and item3 force the reader to keep a mental map of which level is which. The path string built from firstNode, Separatore, item.Text and item2.Text is exactly where a swapped variable would slip through unnoticed. toDownload2 suggests a second, parallel download, when it is really the next entry in the queue.

I'll rename by role, in Italian to match Nodo, Tema, GraficheSfondi and the rest. nodo is the child node being scanned, prossimoDownload is the next queued item, and nodoTema is the theme leaf. nodoFiglio is its subfolder and grafica is the single GraficaWithImage. I considered pulling the duplicated "grafiche"/"cornici" blocks into a helper, since the code clearly invites it. But that changes structure, and the goal here is a rename with no behaviour change, so I'll leave that for a separate task.

Edge cases come down to scoping. Every name is local to its own foreach or if block, so I need to check that none of the new names shadows or collides with a field, property or other local in the enclosing method. That matters most for nodo, which sits close to the Nodo type, and for grafica. C# is case-sensitive, so nodo and Nodo are distinct, and the (Nodo) cast keeps working. The string literals, the Find call with false, the Length > 0 check, the RemoveAt(0) / Count > 0 logic and the ToLower comparisons all stay the same. The renamed variables are not referenced anywhere outside these loops, so nothing else in the project should need to change. A quick search for item2, item3 and toDownload2 in the file should come back empty once I'm done.

Since behaviour must be identical, the build succeeding is the main check. A useful regression test builds a small tree with a theme leaf that has a Thumb child plus "grafiche" and "cornici" subfolders. It then asserts that the resulting Tema has the right Titolo and that each graphic ends up in the right collection. A second test should feed a node list where some children lack "GraficaDontCare" and confirm they are skipped. It should also confirm that downloads are requested in queue order.